The data manipulation screen shows raw database values for several fields, which makes records hard to read and edit. The key type column shows only "1" or "2", and the request result column shows bare numeric codes such as 3002 or 3999, while the company information view already shows readable texts for the same result codes. The lock flag is labelled correctly only when stored as "0" or "1". When it arrives as "False" or "True" it has no label. All of these should show the localized texts users already know, in the current language, so the two views agree.

Right now the `DataManipulationFields` constructor registers display values for `IsLocked` ("0" and "1", texts 534 and 533), for `RequestType` (two request kinds), and for the projects. `Add` builds a `ManipulationItem` with a single `DatabaseValue` and falls back to the raw value when the text is empty. Nothing is registered for `KeyType` or `RequestResult`, so those show untranslated. For `IsLocked`, a value of "False" or "True" matches no item, because each item knows only one database value.

For the lock flag, I could add two more items with "False" and "True". But in a dropdown that gives duplicate entries with the same text, and the editor would not know which form to write back. Instead I'll give `ManipulationItem` an `AlternateDatabaseValue` and pass it as an optional fourth argument to `Add`, defaulting to empty. The primary value stays the canonical one. The matching logic that resolves a stored value to an item then needs to check the alternate as well, but only when the alternate is non-empty. Otherwise every item with the empty default would match an empty stored value. That code, and the declarations of the `KeyType` and `RequestResult` fields, still need a look or adding elsewhere in the class. Key types 1 and 2 map to texts 7403 and 7404.

For results I'll keep a two-column table of result code and text ID, copied from the texts CompanyInformationView uses, and loop over it. The codes are not contiguous (3019 and 3022–3029 are absent, for example), so any unlisted code probably stays shown raw. That table has to be kept in step with the company view. A test should check that "True" resolves to the locked item and that a known result code such as 3018 gets text 2013. It should also check that an unlisted code and an empty value do not resolve to a wrong item.